The scripted play host's "tap" command should only reach a button handler that a player could actually press now: one wired to a button that is on show, enabled and interactable, given an argument that fits. A tap outside that must print one "error:" line and leave the game untouched. We want a test that fixes this down, so scripted tests cannot fake rewards or progress.

When a button fails Pressable, the host throws an ArgumentException saying it "can't be pressed now (hidden, disabled or not interactable)". The new test covers five kinds of tap that must each fail. Two are purchase reward handlers, SpecialOffer.GiveRewardForGamerBundle and Purchaser.OnSuccesfulPurchaseTicket with 50. These should stay reachable only through the billing flow, never through a tap. The others are LevelsManager.OnClick_Collect while its panel is closed, GoldPrestige.OnClick_OpenPremiumPrestigePanel while it is disabled below tier 7, and ItemsCollection.OnClick_OpenCategory with 99999999999, which probably cannot be parsed as the parameter's type.

The test starts past the tutorial with 60 tickets and waits a second. It checks that exactly five output lines start with "error:". It also checks that tickets stay at 60, gems and gold at 0 and the level at 0, and that Play.NoExceptions holds. I still need to look at how the host maps "tap Component Method" to a button. If it doesn't already refuse methods that no pressable button's listener calls, that lookup has to change too.